The example runner has no job for managing groups. Today it offers M1, M2, M5 and M6, but none creates, clones, selects or removes groups, or shows what happens at the instrument's group limit. Add an M13 job to the command line, taking a root folder and a phased array and a conventional probe as "transducer,wedge", so this behaviour can be run and watched end to end.

Main dispatches on the first argument to a job class and prints Usage for anything unknown. The model jobs M5 and M6 go to ModelFileJobs with a root folder and a cycle count. The group job lives in a new ModelJobsGroups class: CreateCloneSelectRemove opens a ModelStart, runs on the controller's thread and returns the lines it produced. It does not print them, so the new case wraps it in the existing Print helper. I still need to check that Print takes a List<string> and returns an int exit code like the other jobs.

M13 takes three arguments: rest[0] is the root folder, and rest[1] and rest[2] are the phased array and conventional probes. Like M5 and M6, it does not check how many arguments there are. The Usage string gains an M13 line so the help text matches the dispatch, and the M6 line needs a trailing newline so the two don't run together. The GroupsTests test runs the same flow against the model directly. It pins down the clone's angles, that the removed group is refused with KeyNotFoundException, that the selection is kept, and that the engine groups match the controller's groups.